When a purchase invoice has no payment dues, the accounting export goes wrong in the step that books the delivery-note lines grouped by VAT type. Those entries probably reuse values left over from the previous invoice, or fail outright. Invoices without dues should still export, with entries carrying this invoice's own entry number, date, currency, accounts and concept.

In this export, each purchase invoice builds a Diario entry, apunte, for every VencimientoCompra in item.VencimientoCompraCollection and adds it to export.Diario. The code after the loop, which puts all delivery notes of the same VAT type into the same subaccount, probably reads apunte's fields. When the collection is empty, apunte is never assigned for this invoice. It then still holds the last entry from an earlier invoice, which would give wrong numbers, dates and currency, or it is null on the first invoice.

I'll set apunte to null before the loop. If it is still null after the loop, I'll build one with the same fields the loop sets: Asien, Fecha, MonedaUso "2", currency and exchange rate, SubCta, Contr from CuentaCompras, Concept, Documento, IdFormaPago and GrupoVentas. I'll leave out the due-specific fields and won't add this entry to export.Diario, because no due exists to book. I still need to check what the later code copies from apunte. A test should export an invoice with no dues after one with dues and confirm the VAT-group entries carry the second invoice's data.